Dropping an M-of-N node onto an "or" node in the mission diagram still calls the MofNNode constructor with an explicit Nothing argument. The drop should build the new child the same way the other diagram nodes now do, using the parameterless constructor, so every drop target creates M-of-N nodes alike.

Today OrDiagramNode.ExecuteDrop, for a MofNNodeDropRep, passes New DRANONO.MofNNode(Nothing) to AddNewChildNode under _node. The same pattern in MissionFunctionDiagramNode, AndDiagramNode and MissionDiagramNode is moving to MofNNode(), so the "or" handler is the one left behind. If the Nothing-taking overload is dropped or changes meaning, this call would probably stop compiling or start doing something different. I keep the call otherwise as it is, with the same parent node and the same undos pack, and only switch to the parameterless constructor, which I assume sets up the node the way the old Nothing argument did. I still need to check that in MofNNode.

Other call sites that pass Nothing to MofNNode, such as paste or load code, may need the same switch; I'll search for them. A test should drop an M-of-N node onto an "or" node and check that exactly one MofNNode child is added under it and that undo removes it again.